The message-type constants and infrastructure helpers are being consolidated directly under IRP.Infrastructure. The Acknowledgement response has to build against that layout. It must still emit UserId only for V1_2 Upa requests, so its wire output stays the same.

Today the acknowledgement aliases Interface straight to IRP.Infrastructure.MessageTypes.Default. ShouldSerializeUserId returns true only when Version is V1_2 and MessageRequestType equals Interface.Upa. One sibling response is switching to a using static on IRP.Infrastructure.MessageTypes, which tells me MessageTypes is now a type rather than a namespace. I will alias the outer MessageTypes instead and write Interface.Default.Upa at the single use. That form holds up whether Default turns out to be a nested type or a static member, so I won't need to pin that down here.

I'm also qualifying the base class as Base.Response. Inside namespace IRP.Message.Response, a bare Response can probably bind to the namespace itself rather than the base class. The condition stays exactly as it is. A test should confirm UserId is written for a V1_2 Upa request and left out for other versions or other request types.